When no password is stored, the uninstaller skips the password prompt and removes everything anyway. It should refuse instead, tell the user in English and Korean to set a password on the Password / Email page first, and report the uninstall as refused.

Today the uninstall form reads the stored password with clsSql.GetPassword. If the password is empty, it sets g_UninstallCode to 1, calls RemoveAllPolicies and closes, and the user is never asked. The comment calls this a bug-recovery case. But with no stored password there is nothing to check the input against, so proceeding is the wrong default. I want that branch to warn the user and close with the uninstall not done.

The warning needs a bilingual entry beside the other uninstall messages in clsLang. It should point to the Password / Email page so the user knows how to get out of this state. In that branch I show it through ShowMyMessage as a Warning with -1, which probably sets g_UninstallCode to -1, and then close. The old test asserting exit code 1 has to be replaced. The new test registers a serial, clicks OK, and checks three things: the only text shown is this message, the code is -1, and no sp_Uninstall request goes out.